The native hoe action registration uses a terse single-letter variable, `a`, for the action's alias identifier, and a snake_case name, `accepted_copy`, for the copied settings. This makes the loop harder to read and clashes with the naming used elsewhere. Related code in other files of the project is being given descriptive names at the same time. Rename these locals so their purpose is clear, without changing any behaviour: the same aliases, collision checks and accepted settings must result.

For each native hoe action, the loop resolves the equivalent prefab name: AddEarth maps to raise_v2, SmoothSurface to mud_road_v2, and any other name maps to itself. It then looks up the terrain op and computes a stable hash of a versioned identifier string. It throws if that hash resolves as a real terrain op or repeats an existing alias. Next it builds a fresh TerrainOp.Settings by copying every public instance field from the native settings. Finally it records the result in actions, aliases and accepted. The logic is fine. The trouble is only that the hash lives in `a` and the copy in `accepted_copy`, and neither name reads well next to the ActionInfo fields they feed.

I'll rename `a` to `alias` so it matches the Alias property it fills, and `accepted_copy` to `acceptedCopy` to follow the camelCase used for the other locals. I'm deliberately not reshaping anything else. I'm not pulling the field copy into a helper or changing the hash string, because any change to the identifier would alter the alias values that Deserialize relies on. This is meant to be a pure rename.

Every use has to move together: the collision check, the reflective SetValue target, the ActionInfo initializer, and the aliases and accepted Add calls. A missed one would either fail to compile or, worse, bind to some outer `a` if one happens to exist, so I should make sure nothing named that way is in scope. No new test is needed. Existing coverage should still show the same alias hashes and that accepted holds the copied instances, not the native settings.